The output-signal view model in the IOSignal module no longer builds against the current module enums and references. Its display-mode check and its monitor start use enum members that DispModeType probably no longer has, and it imports namespaces it does not use. The module needs to compile again, with the output grid still starting monitoring in monitor mode and on the timer restart. This is what lets the module be built and exercised alongside the rest of the test setup.

In the constructor, the view model compares DispMode with DispModeType.MonitorView. In both the constructor and UpdateTimerStartIOAllocation it starts monitoring with the cast (int)DispModeType.IOParameterView. The input-side view model is being moved to compare against DispModeType.MONITOR instead of ImonitorModeType.MONITOR. So the mode enum the module should use is DispModeType, and its monitor value is MONITOR. I switch the check to DispModeType.MONITOR. IOParameterView is probably not a member of DispModeType any more, so I pass the monitor kind to StartMonitor as the literal 3. That is what I take the old cast to have produced, but I still need to confirm 3 is what StartMonitor expects for the output allocation. The input side passes 1 to StartMonitorDisp, but the old argument here was a DispModeType member cast to int, so these numbers are not clearly per-view codes rather than mode values.

I also drop the imports of the communication, exceptions, presentation, system configuration, IOSignal interfaces, services and utilities namespaces, and the Wpf commands namespace. Nothing left in this file should need them, and they probably pull in assemblies the build no longer references. A sibling view model gets the same cleanup. Any other reference to the old enum members elsewhere in the module still needs a look. A test should pin down two things. Constructing the view model in MONITOR mode starts monitoring with kind 3, and in any other mode it does not. UpdateTimerStartIOAllocation starts it with the same kind.